Building the game scene is slow because filling every script under the root costs far more than it should. The work grows with the square of the hierarchy's size. Scene setup should fill each script, including inactive ones, exactly once, in the same order as now, at a cost proportional to the hierarchy.

Right now the setup takes a list of every GameObject under Root, inactive ones included. For each object it calls GetComponentsInChildren<MonoBehaviour>(true) on that object and then drops every behaviour that sits on a descendant. Each object therefore walks its whole subtree only to keep its own scripts. On a deep hierarchy that is quadratic work and throws away a lot of arrays. One GetComponentsInChildren<MonoBehaviour>(true) call on Root returns the same set. It probably also keeps the same depth-first order, with each object's components in their own order. That matters because Fill runs before the "Show" animation event and the Instagram listener are wired up.

There is one edge case. The old loop looked up each object's components lazily, so if Fill added a behaviour to an object later in the walk, that behaviour got filled too. A single snapshot would skip it. I still need to check whether any Fill does that. A test should confirm that every behaviour under Root, active or not, is filled exactly once and in the same order as before.